Deleting all of a sequence file's auto-created variables also removes station globals that were auto-created earlier for some other file. Station globals belong to the whole station, and other files' session steps can still rely on them, so clearing one file must not break the others. The command should remove only what belongs to that file and leave station globals in place. A regression test should hold this behaviour.

AutoVariableCreator.DeleteAllCreatedVariables takes an edit context and a sequence file and returns an undo item. The existing test covers a local named "Session" coming back after undo. I suspect the deletion pass keys on the NI.IsAutoCreated attribute alone and walks every scope, station globals included. That would sweep up a global another file's session step created, because nothing on the property says which file owns it. I still need to confirm that in AutoVariableCreator. The fix I favour keeps deletion within the file's own scopes, meaning its sequences' locals and its file globals. Trying to work out which file "owns" a station global is the alternative, but it needs bookkeeping that doesn't exist, and station globals are shared by design anyway.

The test should make the failure unambiguous. I write a minimal .seq to the temp folder with one empty MainSequence and no steps, so the file references nothing. On the shared Host.Program.Engine I create a station global, SharedDMM, as a string "DMM", and flag it with NI.IsAutoCreated, the same way an auto-created one would look. Then I load the file, make an edit context, run the delete, and assert that SharedDMM still exists. The engine's globals outlive the test, so a finally block deletes SharedDMM if it is present. That keeps a failing run from polluting other tests. The sibling analyzer test is unrelated to this behaviour.